Runtime error categories are inconsistent across the built-in libraries. The same kind of failure gets different categories depending on which module raised it: a bad argument can be Argument, ArgumentError, Validation or ValueOutOfRange, and a wrong type can be Type or TypeError. Other categories, such as NotSupported, Telsaren or ChildRuntime, are used for failures they don't describe. As a result, script authors and host code can't branch on an error's category and trust the answer. Every library, the SevenZip methods included, should report failures under one small, consistent set of categories.

In the SevenZip methods, failures currently fall into three categories. The parameter and option checks use ErrorCategory.Argument: a parameter that isn't a FileSystemItem or the expected class, an ExcludedPaths value that isn't an Array(Of String) or holds non-String items, and option fields that aren't Boolean, String or the expected enum type. An unrecognised SevenZipCompressionMethod raises ValueOutOfRange. Everything else raises NotSupported. That covers archive path validation (not relative, empty, drive-qualified, a folder path where a file entry is expected, empty or unsafe segments), the "SevenZipWriter is closed." check, and the handler near the end that rethrows ex.Message.

The problem isn't specific to this file. The same sort of failure is labelled differently from module to module. Integer32Methods and StringMethods use Argument, DurationBackend uses ArgumentError, and RangeColourRules uses Validation. For wrong types, Integer32Methods uses Type and DurationBackend uses TypeError. SegmentedButtonModel files its errors under Telsaren, and SQLServerDatabaseMethods files a port-range error under ChildRuntime. Nobody matching on a category can predict which one they'll get. I'm settling on three targets: InvalidArgument for a bad value or shape supplied by the caller, TypeMismatch for a wrong runtime type, and General for everything else.

Here, every Argument becomes InvalidArgument. So does the compression-method failure. An out-of-range enum value read from an options object is still the caller passing something invalid, and keeping a separate range category would bring back the split I'm trying to remove.

The NotSupported cases need more thought. Archive path validation arguably describes a bad argument too, so moving it to InvalidArgument is tempting. I'm mapping these to General instead. They were never filed as argument errors, and changing only the category name keeps the classification as it was. The closed-writer error is about object state, not an argument, and the rethrown ex.Message carries whatever the underlying failure was, so neither has an argument-specific meaning. NotSupported never fitted any of them, since the operations are supported and simply failed. General says that honestly, and it doesn't guess at a new classification for errors raised deep inside path normalisation. Reclassifying path errors as InvalidArgument could be a later, deliberate decision.

Message text and SourceLocation.None stay exactly as they are. Only the category argument changes, so anything that shows or compares messages is unaffected. The ExcludedPaths loop still passes each string through NormaliseArchivePathForWrite, which means an unsafe entry there now reports General. A type problem in the same field reports InvalidArgument. That asymmetry is intentional, not a slip.

The old enum members are probably being retired, in which case every remaining use across the project has to move too, and the compiler will point out the stragglers. Script-side code or documentation that names categories also still needs checking. Tests should pin the category for each failure class in this file. A non-FileSystemItem parameter, a wrongly typed ExcludedPaths value or element, a non-Boolean option field and an invalid compression method should each give InvalidArgument. Absolute, empty, drive-qualified, folder-style and "..."-style archive paths, writing through a closed SevenZipWriter, and a failure inside the wrapped operation should each give General. Each of those tests should also check that the message text is unchanged.